The cube mode tests still carry "Issue 6:" in their summary, a tracker number that means nothing to someone reading the suite. They also hold a hammer-at-a-corner test that works out world positions from the board's layout fields. The suite should describe behaviour in plain words and keep only tests that stand on the game's own calls.

The class summary for CubeModeTests opens with "Issue 6:". The same kind of numbering is being dropped from the classic, red packet, library and start test summaries, so this one goes too and the rest of the sentence stays as it is but for its first word taking a capital. TheHammerAtACornerClearsOnlyTheCellsOnTheBoard is the odd one here. Through its CellWorld helper it rebuilds a cell's world position from GridBoard.S's gridRoot, starPos, itemSize and interval. It then checks CheckGridFilledByPosition before it calls OnUsingHammer(0, 0). That ties the test to layout arithmetic rather than to what a player does, and the corner-clearing rule is probably better pinned, if at all, through the game's own input.

I remove that test and CellWorld together, because nothing else in the file uses the helper. StartCube, Cells and Filled stay, since the other tests still use them. The tests left in the class need no other changes. To check the work I only need the suite to build and the remaining cube mode tests to pass as before. The shared SetBoard move and the classic and library test edits belong to their own files.